The report forms do not build, because the year check that decides whether the old fixed-asset group mapping gets loaded calls a conversion helper under a name the project does not resolve. It should compile, and reports for 2014 and earlier should still load the mapping.

The code converts frmParent.m_strNamBC to an integer and compares it with 2014. For that year or earlier it sets CDataSourceForDR.blBC_QD32 and loads dtDM_NTSCD3262 from TEMP_DM_NTSCD32_62. For a later year it only clears the flag and leaves the mapping table as it was. The conversion goes through WELTADOR.ConvertWELTADOR.ToInt32, which the build cannot resolve. Another report file does the same in its 2018 check for Mabieu "1222890423", and there it moves to WELTADOR.ConvertIFS.ToInt32. So I swap to that helper here and keep the comparison and the branches exactly as they are.

I prefer this to Convert.ToInt32, which the new frmTotalReport uses. The shared helper keeps these year checks consistent, and it may handle empty or odd input differently, though I haven't checked that. I still need to search for any other ConvertWELTADOR calls. A test should cover 2014 (mapping loaded), 2015 (flag cleared) and an empty year string.